Decompressing a server payload into objects applies a type allow-list in only some places. The REST client's own sync calls and the DCI event list restrict which types the binary formatter may build. The shared decompress extension in the core library deserializes with no such restriction, and so does every other caller that uses it. The restriction should live in one place in the core library and apply whenever that extension turns a payload into an object. The REST client should then rely on it rather than keep its own private copy, so the two cannot drift apart.

Right now the REST client has a private nested `PayloadBinder` and a `fromCompressedStream<T>` helper. The helper decompresses the stream with `ToDecompressedStream<MemoryStream>` and then runs a `BinaryFormatter` with that binder. `GetPartsForSync`, `GetIdealTimesForSync` and `GetEquipmentConfigurationStream` go through the helper. The DCI event path decompresses to a `MemoryStream`, resets `Position` to 0, and deserializes inline with the same private binder. Meanwhile `ToDecompressedStream<T>` in core, when `T` is not `MemoryStream`, does `new BinaryFormatter().Deserialize(result)` with no binder at all. So only the callers that know to avoid the extension get the type check.

The fix is to move the binder into core as a public class in its own namespace and set it inside `ToDecompressedStream<T>`. That puts the check where deserialization actually happens, and it covers every caller. I could keep the client helper and just make the core one match. That would leave two copies of the allow-list, which is exactly the drift I want to remove. With the extension doing the work, the three sync methods can call `.ToDecompressedStream<List<...>>()` directly on the service stream, and the private helper goes away. The event path still asks for a `MemoryStream`, which the extension hands back without deserializing. So that path keeps its explicit binder, now pointed at the core class.

The one real semantic shift is the assembly test. The private binder trusted `typeof(ADxDCIEvent).Assembly`; the core one trusts `typeof(PayloadBinder).Assembly`, which is the core assembly. That only works if `ADxDCIEvent`, `PartNumber`, `IdealTime` and `EquipmentCommandConfiguration` are defined in core. They probably are, since the extension method already lives there, but I need to confirm it. Any of them in another assembly would start throwing `SerializationException`. The rest of the rules carry over unchanged. Arrays recurse on the element type, and generic arguments must all pass. From mscorlib, the binder accepts primitives, enums, `string`, `decimal`, `DateTime`, `DateTimeOffset`, `TimeSpan` and `Guid`. It also accepts generic types in `System.Collections.Generic`, `Nullable<>`, `StringComparer` subclasses and `CompareInfo`, which dictionaries with comparers serialize.

Because the extension now refuses anything outside that set, other callers of `ToDecompressedStream<T>` elsewhere in the project could break. This applies wherever they deserialize types from other assemblies or framework types not on the list. I need to search those call sites before landing this, not after.

In the client file, `System.Runtime.Serialization` was only there for `SerializationBinder` and `SerializationException`. I'll drop that using, keeping the `Json` and `Formatters.Binary` ones. I should check that nothing else in the file needs the base namespace. `System.Linq` is still used elsewhere in the file, so that stays. The call sites read a bit differently, with the extension invoked on the returned stream. One has stray spacing in `< List<EquipmentCommandConfiguration>>`, which compiles fine.

Tests should round-trip each list type through compress and `ToDecompressedStream<T>` and get equal data back. They should cover a dictionary with a custom `StringComparer`, a nullable field and an array, so those allow-list branches are exercised. A payload carrying a type from an unlisted assembly, or an unlisted mscorlib type, should fail with `SerializationException` whose message starts with "Unexpected type in server payload: ". The `MemoryStream` case should still return the raw stream untouched. The DCI event path should still deserialize a list of `ADxDCIEvent` through the shared binder.